Setting up NPC relationships sometimes crashes when an NPC's reincarnation data has no relation table. In the rival-in-love pass, an NPC can also end up being compared with itself. Relationship setup should finish cleanly in both cases and never relate an NPC to itself.

When an NPC has a reincarnation, the code fetches its ReincarnateData through NpcMgr.Instance.GetReincarnateDataByID. It then calls Relations.TryGetValue with the other NPC's Reaincarnate value. Some reincarnate records probably carry no relation dictionary, so Relations is null and the call throws. I'd rather guard that one lookup than fix every data entry or force an empty dictionary in the loader. A missing table just means no predefined relation, so the code should fall through to whatever follows the `continue` branch. Whether npcReincarnate itself can come back null still needs a look.

In the later pass, first and second both come from the same list. When the loop indices coincide they are the same Npc. Then the code removes "RivalInlove" against itself and goes through its own "Fancy" list. Adding `second != first` next to the IsValid check skips that pair. A test should cover a reincarnate record with null Relations, and should confirm that no NPC gets a relation pointing to itself.